The course-list parser in ReactionLevelManager holds each line's pipe-separated parts in a one-letter variable, `f`, which makes the parsing code harder to read. The same kind of cryptic naming appears across the Reaction scripts. The variable should get a descriptive name, and parsing behaviour must stay exactly as it is.

The parser strips carriage returns and splits the data on newlines. It splits each line on '|' into an array called `f`, and when there are exactly three parts it builds a Course. The name is the first part minus its first two characters, the description is the second part, and the difficulty is the third part parsed as an int and divided by 100f. Other non-empty lines fall through to the else branch. Nothing here is broken. The only problem is that `f` says nothing about what it holds, so I'm renaming it to `fields`.

This is a pure rename, so the length check, the Substring(2), the int.Parse and the division all stay identical. The other scripts are getting the same treatment with similar renames. In this file `f` only appears inside this loop, so no other code needs to change. The rename shouldn't change behaviour, so existing course data should load into the same names, descriptions and difficulties as before. A quick load of the course list is enough to confirm that.